The data-contracts project does not build. In the support-plan contracts, the properties typed as the assessment contracts' ListResponsibilityToAction and AssociatedGoalList do not resolve to those types. The property names and serialized shape must stay the same, so that the mobile services compile and keep exchanging the same payloads.

Inside the SupportP… namespace, three properties are typed with the short form Assessment.ListResponsibilityToAction or Assessment.AssociatedGoalList. There is one such property for responsibility-to-action and two for associated goals. C# looks up the leading name Assessment from the innermost scope outward. Something named Assessment closer to these classes, probably a type or namespace in or near the support-plan area, is likely found first, so the member lookup fails or lands on the wrong thing. The same kind of name clash shows up elsewhere with ContactDetails, and those spots are being pinned to the Referral type.

I will prefix the three types with BusinessObjects. BusinessObjects is an enclosing namespace, so the lookup reaches the intended Assessment contracts without the full global:: path. That is shorter than the global:: form used for ContactDetails and has the same effect here. I still need to check that nothing named BusinessObjects sits closer in scope and shadows it. The property names and DataMember attributes stay as they are, so the wire shape does not change. A full build is the main check. A round-trip serialization test of these contracts should also show that ListResponsibilityToAction and AssociatedGoalList still carry their nested data.